When a port test's TCP connect is refused, the client the plug-in created may never be closed, and there is no way to prove otherwise. The test harness always wires in the real socket provider, so a test cannot swap in a fake that refuses connects and counts closes. Tests need that ability to check clients are released on failure.

Today `PluginHost.Load` always assigns a fresh `SocketServicesProvider` to the monitor through `IRequiresProvider<ISocketServicesProvider>`. It then wires a `DnsResolverProvider` built from the host's `TimingProvider` and initializes the monitor. `Run` calls `Load`, opens a session, and sends a new-session command and a get command. Nothing lets a test replace the socket layer. So the plug-in's connect-failure path, where it may drop the client without closing it, can't be watched. I want a fake provider that hands out itself as the `ITcpClient`, throws `ConnectionRefused` on `Connect`, and counts `Close` calls.

I'll add an optional `ISocketServicesProvider` to both `Load` and `Run`. It defaults to null and falls back to the real provider, so every existing caller behaves exactly as before. In `Run` it goes after the cancellation token, so positional calls still compile. A static settable provider would also work, but xunit can run tests in parallel and a static would leak between them, so passing it per call is cleaner. The DNS provider stays as it is. The `PortTest` helper probably has to forward the new argument too; that still needs a look. The test should pin that a refused connect closes the fake client, not just that an error code comes back.